The serial reader's background worker spins in a tight empty loop while the port is open. It relies on the port's data-received event to read bytes, and it can't be told to stop or to write. I want incoming data read reliably from the worker itself without burning a CPU core. Other code should be able to send bytes and close the port, and the UI should learn when reading starts and stops.

Right now the worker's do-work method opens the port and then sits in `while (serialPort.IsOpen) ;`. That busy-wait pegs a core and does nothing useful. The actual reading happens in `DataReceived`, wired to the port's event with `ReceivedBytesThreshold = 1`. That event fires on a thread-pool thread, not the worker, yet it calls `worker.ReportProgress`. The private `Send()` is empty, and nothing outside can close the port, so the loop never ends cleanly. I'll drop the event subscription and the threshold. The worker loop will call `DataReceived(null, null)` itself and then sleep for 10 ms. Reads then happen on the worker thread, and the sleep keeps the CPU idle.

A public `Close()` ends the loop. That races with an in-flight read, so I catch exceptions only when the port is already closed (`when (!serialPort.IsOpen)`). Genuine errors on an open port still surface. The handler ignores its sender and args, so passing nulls is harmless, though I should confirm the body never touches them. I'll report started and stopped progress codes around the loop. The stopped constant is spelled `SERIAL_EVNET_STOPPED` in `Events`, so I need to use that exact name or the code won't compile. A public `Send(byte[])` simply writes the buffer. Tests should check that closing ends the worker with a stopped report, that received bytes are reported, and that the thread no longer spins.